The messaging scheduler's DI setup references the business-service implementation assembly directly, just to call its initializer. The scheduler assembly should not depend on that layer at compile time, since the host ships it. Business-service registrations must still be initialized at startup.

Right now the container setup registers the scheduler's own types, such as IServiceController mapped to ServiceControllerWrapper. It then calls AxisBusinessServiceDiInitialize.Instance.InitializeComponent(). That one call is the only reason for the using of AxisBusinessService.Implementation, and so for the project reference to that implementation assembly. I want the reference gone. The initializer already exposes the IDiComponentInitialization contract from Axis.Enterprise.DIContainer, which this file already imports. So I can look up the type by its assembly-qualified name with Type.GetType, read its static Instance property, cast the value to IDiComponentInitialization and call InitializeComponent. I pass throwOnError as true so that a missing assembly fails loudly at startup rather than leaving the container half-wired.

A reference kept only for deployment would bring the coupling back, so lookup by name is the better fit. The string is fragile: a renamed type or assembly breaks only at runtime. A test should pin down that this lookup resolves and that it initializes the business-service registrations. The project file also needs its reference removed. The host's reference to the assembly probably needs a check too, so the assembly still ships.